The communication adapter's data types now live under the Octave.Communication.OctaveComm namespaces. The Lora daylight-saving mode now names its states Enable and Disable, where it used to have SummerTime. The meter logic must build against this again. In particular, the Lora real-time-clock object must still turn the daylight flag into the DTO's DST boolean and back without losing it.

Right now the Lora RTC object sets DST on the outgoing DTO by checking whether DayLight equals LoraDayLightMode.SummerTime. When it reads a DTO back, it casts (LoraDayLightMode)(DST ? 1 : 0), and the comment next to it says 1 and 0 are only assumed to mean SummerTime and its opposite. With the enum member now called Enable, the forward check no longer refers to a real member. The file also probably needs a using for the base Octave.Communication.OctaveComm.Adapter.DataTypes namespace, since a DTO type it uses seems to have moved there.

The direct fix is to compare against LoraDayLightMode.Enable and to reword the comment so it names Enable and Disable plainly. I keep the integer cast on the reverse path, which mirrors the forward mapping. That cast is only correct if Enable is 1 and Disable is 0, so I still need to check the enum's declared values instead of trusting the comment. The other data-object files need the same namespace updates. A test should round-trip both states: DST true becomes Enable and comes back true, and DST false becomes Disable and comes back false.